The project does not compile. Code across several files refers to character-type members that do not exist, such as Boss, Player, Hero and Major. Every check should use one agreed set of character types, so the build succeeds and bosses, the main player and minors are each recognised correctly.

In InputController, clicking a friendly actor whose type is Boss or Minor makes the controlled actor do a targetless normal attack instead of selecting it. The check uses FightCharacterType.Boss, but the new enum defines BOSS = 4 alongside None, MajorPlayer, Minor and NPC. So Boss no longer resolves, and the file fails to build. The fix here is to compare against FightCharacterType.BOSS and leave the Minor comparison and the rest of the branch alone.

I'm keeping the enum member's existing spelling rather than adding an alias. The enum's numbers are tied to the fight NPC table's eType column, so its members should stay as they are, and one canonical name avoids more drift. Other files need the same treatment: Player, Hero and Major become MajorPlayer, and CharacterType and TargetType become the right enums. The remaining uses across the project still need a look. A test should check that a friendly BOSS or Minor triggers the normal attack, and that other friendly types do not.